The ApiScopes management page names its shared validation-feedback fragment RenderDescriptionFeedback, yet it is used as the Feedback for non-description fields too, such as DisplayName. The name should say what the fragment actually renders, so readers aren't misled about where it applies.

Right now RenderDescriptionFeedback only opens and closes a ValidationError component. Nothing about it is tied to the description field. It is passed as the Feedback attribute on the create-form description TextEdit, and across the partial class it is also used on the editing description, editing display name, new-entity name and new-entity display name fields. The name comes from its first use, not from what it does. I'll rename it to RenderValidationErrorFeedback. I'm not adding per-field fragments, because every field wants exactly the same ValidationError output. The sibling ApiResourcesManagement page has the same issue with its DescriptionFeedback field, so I'll give it the matching name there.

This is a rename only, so rendering behaviour and sequence numbers stay the same. What I have to get right is updating every reference across the partial class files, otherwise the build breaks. The compiler catches any reference I miss. A test would only need to confirm that the form fields still render the ValidationError component.